The save-file readers label the two leading version bytes as v0 and v1. This makes the minor-version checks that gate per-player slots and the stumble list hard to read and easy to get wrong. The bytes should be named for what they mean, with no change in behavior.

In GameStateDeserializerV1.ReadGameState the first two bytes are read into v0 and v1. Only v1 is used afterward, in the v1 >= 2 check that reads three fixed ushort slots per player (a zero slot is skipped) and the v1 >= 3 check that reads a length-prefixed stumble list (older files get an empty array). The factory in GameStateDeserializer uses the same names when it picks a reader: v0 == 1 with v1 from 1 to 3. A reader has to work out that v1 is the minor version and v0 the major, even though the nearby comments already speak of "minor version". I'll rename them to major and minor in both places so the code reads the same way as the comments.

This is a rename only. The read order, the comparisons and the accepted range stay exactly as they are, and the unused major byte is still read so the stream stays aligned. A test should confirm that files with major 1 and minor 1, 2 and 3 still parse as before, and that minor 0 or 4 still goes to the invalid reader.